This WebView form class has become awkward to maintain. One local-file request handler skips a hard-coded number of characters to remove a URL prefix, with a comment warning that the count must be updated by hand if the prefix changes. A silent mismatch would resolve the wrong relative path. The embedded-resource name check is spelled out more verbosely than it needs to be. The WebView2 field has a cryptic two-letter name, and the file carries using directives it no longer seems to need. Please tidy this up without changing what requests are served.

The form holds a single WebView2 control in a field called WV. It is added to Controls in the constructor and used in InitializeWebViewAsync to call EnsureCoreWebView2Async and read CoreWebView2. In the request handling, one branch serves embedded resources. It takes the last path segment and allows only three names, obtained from StringTable.GetString127, 128 and 129. The check assigns true or false to an isAllowed local through an if/else and then returns early when it is false. Another branch handles paths starting with the StringTable.GetString166() prefix, compared with OrdinalIgnoreCase. It strips that prefix with Substring(8), unescapes the rest, maps slashes to the directory separator and combines the result with a root folder.

The real problem is the literal 8. The comment beside it admits it only works while the prefix is exactly eight characters. The prefix lives in the string table, so nothing ties the two together. If they ever disagree, the relative path is cut in the wrong place, and the request resolves to a different file or fails the root-containment check. Using StringTable.GetString166().Length removes that coupling. The offset then always matches the string that StartsWith just tested. Case-insensitive matching doesn't affect this, because the match compares the same number of characters either way. As long as the prefix currently has length 8, behaviour is identical, and the warning comment can go.

For the resource-name check, I'll invert the condition: return when the name differs from all three allowed names. That is the De Morgan form of the current logic, so the same names get through and the same requests fall back to WebView2. An alternative is a small set or array with Contains. That would read well too, but the three strings come from method calls, and inlining the comparisons keeps the change minimal and obviously equivalent. I'll leave the stream lookup after it untouched.

Renaming WV to webView follows normal field naming. I have to update every use: the Controls.Add call, EnsureCoreWebView2Async, and the CoreWebView2 access. I'll also search the rest of the class for any remaining WV reference, since the field is private and the compiler will catch any I miss. The using directives for System.Management, System.Net.NetworkInformation, System.Runtime.InteropServices, System.Security.Cryptography and System.Text.Encodings.Web look unused in this file. Removing them and rebuilding will confirm whether anything still depends on them.

For tests, I want to pin down that a request under the GetString166 prefix resolves to the same full path as before, including percent-escaped segments, nested subfolders, and a prefix in different letter case. The containment check must still reject paths that escape the root. The resource branch should serve exactly the three allowed names and leave any other name unanswered.